The two kinds of Claude config file are named after the products, "Desktop" and "Code", even though what they describe is a specific JSON file on disk: claude_desktop_config.json for Desktop and ~/.claude.json for Claude Code. With the config discovery logic now in its own place and more agents coming, those bare product names are easy to misread as "the product" rather than "this file format". Please give the kinds names that say they are JSON config files. Nothing a user sees should change: --config, --target and the fallback when the claude CLI declines must behave exactly as before.

Today the Claude agent sorts its targets by ClaudeKind. In Resolve, an explicit --config path counts as Code when its file name equals ".claude.json", ignoring case, and as Desktop otherwise. Discovered files are filtered by kind for "desktop" and "code". When nothing matches, defaults come from ConfigLocator.DesktopDefault or CodeDefault, with "both" giving one of each. FileTargets drops Code targets when _useCli is set. If the claude CLI declines, the fallback writes every Code target, or a default ~/.claude.json entry when there are none. All of this is keyed on the member names Code and Desktop.

ConfigLocator.Discover now labels its candidates as ClaudeKind.DesktopJson and ClaudeKind.CodeJson, including the Microsoft Store build's redirected desktop file. So the enum carries those names, and this agent has to use them too or it will not compile. I am doing a plain rename at every use rather than adding the new members next to the old ones or aliasing them. Keeping both would leave two spellings for the same file and invite a filter that checks one spelling but misses targets tagged with the other. That is exactly the kind of silent mismatch that would break the CLI fallback or the --target filter.

No logic should move. The comparisons, the case-insensitive ".claude.json" check, the "default" and "--config" source labels, the order Desktop-then-Code for "both", and the fallback to desktop for a missing target all stay as they are. The one place to read closely is Default: it tests for the Code kind and treats everything else as desktop. That is still correct with two members, but it would quietly send any future third kind to the desktop path, so I am noting it without changing it. I still need to grep the rest of the project for ClaudeKind: the enum declaration itself, any writer or display code that switches on the kind, and the --where output probably all need the same rename.

Tests should pin the behaviour, not the names. --config pointing at a file named ".CLAUDE.JSON" should resolve as the code kind, and any other file name as the desktop kind. --target code and --target desktop should each filter discovered files to one kind. With nothing discovered, "both" should yield the desktop default followed by the code default. With the CLI enabled, FileTargets should exclude the code targets. When the CLI declines with no code target present, the fallback should write to ConfigLocator.CodeDefault.